When a remote device's folder is found, nothing starts the FTP sequence (logs, folder.lst, then the FTP-ready step), and the list monitor never starts ticking. The device then never reaches FTP mode, and its file list is never watched. Both should start automatically once the probe succeeds.

In the probe-response branch where the device's folder is found, the code currently only deletes a stale folder.lst and moves on. Nothing kicks off the FTP start, so the device sits there without entering FTP mode. I'll call ProcessFtpLIB with GarbeLix.FTP.Status.Initialize and RmGv.ip right at the end of that branch. It goes after the folder.lst cleanup, so the new list is not removed by the delete. The other branch, where the data is "1", needs a look to confirm it shouldn't also start FTP.

Separately, where RotMonitorCnt is reset, I create the one-second _Rot_Tick DispatcherTimer lazily, guarded by RotClock == null so repeated entries don't stack timers. I create it through Dispatcher.BeginInvoke because this path probably runs off the UI thread, and a DispatcherTimer must belong to the UI dispatcher. The timeline-click handler that stops RotClock should probably also null it so the timer can be recreated later; that needs checking. A test should confirm that only one timer exists after several list loads and that Initialize fires once per successful probe.